Some inheritance cases do not divide the whole estate. At level 2, if nobody is on the father's side, the mother's-side group still gets only its fixed fraction, and the rest is left unassigned. At level 3, if an uncle or aunt group has nobody on one side, that side's portion is computed and then dropped. The result table then totals less than the estate, and the shares do not add up to the total shown. When one side is empty, the other side present should take the whole portion, so that the full estate is always distributed.

At level 2, k_value for the group in slots 2, 3, 8 and 9 is a fixed fraction. It is 1/6 when sumKhahar is 1 and sumXahaRan is 0, and otherwise 1/3. When sumRedaee + sumBaradar is zero, nobody holds slots 0/1 or 4–7, so the rest of value has no one to go to. At level 3, the mother's-side block splits Q_value between dayi_value (slots 6–9) and xale_value (slots 10/11). If slots 10/11 are empty, dayi_value takes everything. But if slots 6–9 are empty and slots 10/11 are not, xale_value still gets only 1/6 or 1/3. The existing comment admits that the positive dayi_value then stays unassigned. The R_value split between slots 0–3 and slots 4/5 works the same way and has the same gap.

The fix fits the structure that is already there. At level 2, an override after the 1/6 rule sets k_value to value when sumRedaee + sumBaradar is zero. At level 3, I add an else-if branch in both splits. When sumDayiHa is nonzero but slots 6–9 are empty, xale_value becomes Q_value. When sumAmuAmooha is nonzero but slots 0–3 are empty, ame_value becomes R_value. The sum==0 branch stays first, so a block where both sides are empty still behaves as it did. The stale comment about the unassigned amount goes, and the mirror comment needs the new case added. I could try to move the leftover later, but that would be harder to follow than fixing it at the split.

Tests should check that each result's count times amount adds up to the estate, within rounding, and that the shares add up to the lblKoleSahm total. Two cases cover it. At level 2, maternal grandparents with two maternal sisters. At level 3, a wife, a paternal half-uncle and one maternal aunt. Separately, the report HTML puts a stray "k" before the first cell. That should be removed and the expected string in its test updated.